The cross-server resource ship info page still compares request and reply results against the error-code enum nested in LocalPlayerInfoData. The rest of the project is moving to a shared server error-code enum, so this page now has the wrong reference. The page also subtracts TimeSync.ServerTimeSeconds directly from the ship's EndSailingTime when computing the remaining sailing time, and that subtraction no longer fits the current types. The page should build again against the shared error codes and show the correct countdown and success or failure behaviour. Opening the ship page, speeding up and robbing must keep working as they do today.

Right now this page decides success in several places by comparing an int error code with `(int)LocalPlayerInfoData.EnumErrorCode.ERR_OK`. It does this in four kinds of place. The first is after `RequestGetShipInfo` and `RequestSpeedUp` return, where a loading popup is shown only on success. The second is in the ship-info reply handler. The third is in the rob reply handler, which builds the fight against `EnemyShip.TeamFellows`. The fourth is in the speed-up reply handler. Two of those handlers also compute `mRestTime` as `mCurShipInfo.EndSailingTime - TimeSync.ServerTimeSeconds`.

Error codes are now expected to come from the shared `PlayerServerErrorCode` enum, so every `ERR_OK` comparison here should become `(int)PlayerServerErrorCode.OK`. I'm keeping the int casts rather than comparing enums directly. The manager methods return int and the events carry `evt.Data` cast to int, so changing those signatures would spread beyond this page. I should check that `PlayerServerErrorCode.OK` has the same value the server and `CrossServiceResourceMgr` actually send back. Probably both are zero, but if they differ, every success branch would silently flip.

For the rest time, `TimeSync.ServerTimeSeconds` no longer combines cleanly with `EndSailingTime`. It is probably a different numeric type now, maybe a double or an unsigned value. An explicit `(long)` cast on the server time keeps `mRestTime` integral and matches how the end time is stored. I'm casting the server time, not changing `mRestTime`'s type, because the countdown display and the other code that decrements it expect whole seconds. Truncation may lose up to a fraction of a second, which is acceptable for a sailing countdown. I should check that `mRestTime` can still go negative when the ship has already arrived and that the display handles that. This change keeps that behaviour as it is.

Other files need the same enum swap. That includes `CrossServiceResourceMgr` itself, which produces these codes, and anything else still referencing `LocalPlayerInfoData.EnumErrorCode`. They are probably changing alongside this page, but I should search the whole project before removing the old enum.

A test should confirm four things. A zero or OK code from `RequestGetShipInfo` or `RequestSpeedUp` shows the loading popup. A non-OK code skips the popup. The reply handlers take the success branch only for `PlayerServerErrorCode.OK`. Given a fixed server time and `EndSailingTime`, `mRestTime` equals their integer difference in both the info-reply and speed-up paths.